Asking to see a die's details records which die is displayed, but no window ever appears and nothing can dismiss it. After the first request, every later die is refused. Players should see a die window naming the die, close it with its close button or Escape, and then open another die.

Right now ShowDieDisplay only stores DisplayedDie. The display is never actually shown, and nothing ever sets DisplayedDie back to null. IsDieDisplayShown presumably reads that field and the caller probably skips new requests while it is set, so after one die the display is stuck. The old test even asserted that the first die stays. UIManager is a plain class with no scene references. So rather than having it search the scene, I'll give it a settable DieDisplay that the DieDisplayManager fills in from Awake. ShowDieDisplay then forwards the die to it, and a new HideDieDisplay clears DisplayedDie when the window closes. If no display has registered, this throws, and I need to look at which scenes call it. The equipDie and inspect arguments stay unused.

The window pushes itself onto the UI stack and pops itself on close. Escape only closes it when PeekUIWindow returns it. The test should pin down four things: a second request while the window is open keeps the first die and its name, "Iron Die"; the window sits on top of the stack; the close button empties the stack and clears the shown state; and Escape closes a later die, "Fire Die".